The intro hill piece of the siege presentation still calls the shared terrain, angle and blade-profile helpers by their old names. Those helpers are being renamed across the project so that their names say what they return, and this scene must follow or it stops building. The hill's lower dirt tier also relies on an implicit segment count, while the upper tier states 16. After the update, pebbles, planted weapons, ground shields and helmets, coins, and the canopy blades must look and sit exactly as they do today.

Today the intro hill places each scattered item on the slope by taking a bearing, normalising it with WrapBearing, and asking BreastHeightAlong for the ground height at that bearing and range. It then adds a small offset: −0.08 for pebbles, −0.05 for weapon feet, +0.005 for coins. Ground shields and helmets also use BreastNormalAlong to align with the slope. Shields first snap their bearing to the middle of one of sixteen sectors. SelfRange then decides whether the distance is clamped into 2.9 to 4.8 or pushed out to at least 6.2, using a 5.5 threshold. The canopy's two blades take their outline from PolyZ.

The shared helpers are getting new names project-wide. Emit's parameters, several material names and the sand point helpers are also changing in other files. So this file has to move to the new vocabulary: WrapRadians for bearing normalisation, PadStandableHere for ground height, PadNormalAt for the surface normal, PadCover for the range test and FlameProfile for the blade outline. I read these as pure renames with the same arguments and meaning. Before relying on that, I still need to confirm in the helper file that each new function has the same signature and behaviour, especially the bearing convention. The coin comment explains the x = sin, z = cos convention and converts with Atan2(sin a, −cos a). That comment names the height helper, so I update it as well, or it points at something that no longer exists.

I could leave forwarding shims under the old names and touch nothing here. That would keep two vocabularies alive for the same operations, and the point of the rename is to have one. Updating the call sites directly is the cleaner choice. I keep every numeric argument and offset unchanged so the scene stays the same.

The first Frustum call for the lower dirt tier gets an explicit segment count of 16, matching the upper tier. The upper tier already passes 16 and a capped flag. My guess is that the helper's optional parameters are changing, or that its default may no longer be 16. Stating the count avoids a visible seam between the two tiers. I still need to check the Frustum signature to be sure the new argument lands in the segment slot and not some other float.

Edge cases: the snapped shield bearing ga is computed from an already wrapped value and passed to the height and normal helpers without wrapping again. If WrapRadians returns a different range than WrapBearing did, for example −π to π instead of 0 to 2π, the floor-based snap to sixteen sectors would shift by sixteen sectors, a full turn. I check that range. The coin bearings come from Atan2, which returns values in −π to π, and are then wrapped. That is fine as long as the height helper accepts whatever WrapRadians produces.

A test should build the hill piece and compare it with the current output. It should check: the vertex and triangle counts of both frustum tiers at 16 segments; the height of each pebble, weapon foot and coin against the ground height plus its offset; each shield's snapped bearing and its distance, which must lie in 2.9 to 4.8 or at 6.2 and beyond and never in between; and the ground normals. A small check that the new wrap helper returns the same value as the old one across several full turns, including negative inputs, would catch any range mismatch early.